The item bag lacks several things other screens need. Nothing works out how much gold a player must pay to cover a requirement: the remaining time, resources they are short of, and items they don't own. Nothing can say exactly which resources or items are missing. There is also no way to list the equipment materials a player holds, or to read a shop item's discount. Separately, using an item and buying-and-using a shop item send requests to action names that don't match the registered item port. Those calls should reach the server.

Today ItemBag can count items, give a shop item's price by id or internal id, and send two requests. UseItem sends "item:use" and the buy-and-use path sends "item:buyAndUse", each with a cloned extra table plus the item or shop id and amount. The port lookup goes through MessageHub.inst.GetPortByAction, and the lowercase "item:" prefix probably does not match how the item port is registered. I'll switch both to "Item:use" and "Item:buyAndUse". I still need to check the registered names so I don't just swap one mismatch for another.

The main gap is cost calculation. Callers hand over a Hashtable requirement, and I want a single static CalculateCost that turns it into gold. Time under "time" is converted by RequireResourceManager.Instance.GetTimeCostGold using the "jobType" entry. If that entry isn't a JobEvent, it falls back to JOB_UNKNOWN. "alliance1v1_hospital_heal_time" always uses JOB_ALLIANCE_HEALING_TROOPS. I reset time to 0 between the two reads so a missing second key can't reuse the first value. I sum in a double and round up to int once at the end, so fractional time gold isn't lost along the way.

Resources and items each get their own shortage helper, CalculateLackResources and CalculateLackItems. The popup that lists what's missing needs the same numbers the cost uses, and deriving both from one place keeps them consistent. Resource gold is the shortfall divided by the game config value "<name>_per_gold", defaulting to 1, rounded up per resource. For food, wood, silver and ore I read the city's current resource. Steel comes from the user's currency. Both reads are null-guarded, so a missing city or user data counts as zero held. Item gold is the shortfall times GetShopItemPrice on the shop internal id. That parses the dictionary key back with long.Parse, which only works because the keys I store are the entry keys' ToString of numeric internal ids.

For items, requirement["items"] maps shop internal ids to amounts. So I look up the shop entry and count the player's holdings by its Item_InternalId, not by the key itself. A shortage is recorded only when need is strictly greater than have. When there is exactly enough, nothing is listed. A null requirement, or a missing "resources" or "items" table, yields an empty dictionary rather than throwing.

The two smaller additions are straightforward. GetShopItemDiscount mirrors the price getter, returning info.Discount or 0 when the shop entry is missing. The equipment-material list filters the "equipment" category, ItemType.equipment, to entries with a positive quantity, in internalId order. It takes a BagType because callers are bag-aware, but both bags share the same materials, so the argument isn't used.

A test should build a requirement with time and jobType, a resources table where one resource is short and one is covered, and an items table with one shop item partly owned. It should check the lack dictionaries hold exactly the shortfalls and the total equals the ceiling of the summed parts. The tests around RequireResourceManager's resource state already rebuild game_config, item and shop tables in Dispose, so new tests can use the same fixture. I'd also pin down a null requirement giving zero cost and empty lacks.